`IntPatch_Line.DownCast` and the other `DownCast` wrappers never return null when T is not of the requested type. They hand back a wrapper around a null native handle instead. Callers have to inspect that handle rather than doing a plain null check. A failed cast should return null, as a managed caller expects.

Right now `IntPatch_Line.DownCast` passes the result of `BribeNo680PINVOKE.IntPatch_Line_DownCast` straight into the owning constructor. When the native side finds no match it returns a zero pointer, and we still build an `IntPatch_Line` around it. The doc comment even admits this. The result looks like a live object. A caller who tests for null carries on and probably fails later when it uses the empty handle. The fix is to capture the `IntPtr` first. If it is `IntPtr.Zero`, the result is null. Otherwise we wrap it as before, with ownership true. The pending-exception check stays after it, unchanged. I considered making callers check the handle, but that leaves the trap in place.

The same pattern appears in many generated wrappers, including GeomPlate_Surface, TopLoc_Datum3D, Adaptor2d_HCurve2d, the Geom and AIS classes, and StepData_SelectMember. Each needs the same guard and an updated summary. Callers that currently check the handle of the returned wrapper probably need a look, since they would now get null. A test should pin down three things: a mismatched downcast returns null, a matching one returns a non-null wrapper, and a pending native exception still throws.